The demo data seeding code has hard-to-read names. One local holding a listing mandate's special terms is spelled `sarspartlar`, which reads like a typo and hides that it feeds `ozel_sartlar`. The accepted-offer local `ozlucekabul` breaks the camel-case used by its neighbour `kabulTeklif`. The two accepted-offer saves are also wrapped in a numeric conversion that adds noise. I want this seeding code to read cleanly, in line with the tidy-up happening across the project, while inserting exactly the same demo records as before.

In the demo seeding, each mandate builds a special-terms string. It joins a sole-agency sentence, used when `yt.Tip` is "tek_yetkili", with a wet-signature note, used when `yt.Asil` is set. It trims the result and stores it under `ozel_sartlar`, or stores null when the result is empty. The local holding that string is called `sarspartlar`, which matches no Turkish word and gives the reader no hint that it is the value for `ozel_sartlar`. Further down, two accepted offers are saved through `app.Kaydet("teklif", ...)` and their ids kept. `kabulTeklif` is for the Ataevler sale and `ozlucekabul` is for the Özlüce deal, which later goes into `teklif_id` on the "ozan" transaction. Both calls are wrapped in `Convert.ToInt64(...)`.

None of this is a behaviour bug. It is a readability problem, and it belongs with the renames going on elsewhere in the project. Two files there swap `var`, `t0` and `en` for descriptive names. Another drops the `new object[] { ... }` wrappers in favour of passing query arguments directly. The aim for this file is the same: names that say what they hold, and no ceremony that adds nothing.

I'm renaming `sarspartlar` to `ozelSartlar` so that it mirrors the column it fills. I'm renaming `ozlucekabul` to `ozluceKabul` so that it follows the same camel-case as `kabulTeklif`. Both are locals inside the seeding method, so every use is close by. The Length check and the conditional assignment to `ozel_sartlar` both need to change, and so does the `teklif_id` entry on the "ozan" record. I need to search the method for any other use of the old names before the build tells me.

Dropping `Convert.ToInt64` needs a closer look. I want to confirm what `app.Kaydet` returns. If it already returns a long id, the conversion does nothing. Either way, both ids are only passed into `Kayit` indexers as `teklif_id`, and a `Kayit` takes loosely typed values, so the stored row should not change. What I must avoid is a case where the conversion was doing real work, for example turning a decimal or a string into an integer that a later consumer relies on. So I'll check how `kabulTeklif` is used where the Ataevler sale is built, and make sure it is not used in arithmetic or in a comparison that needs a long. I could have left the conversion in as a defensive measure, but it hides the real type and makes the two saves look different from the many other `Kaydet` calls around them that are not wrapped.

Edge cases are few because the data is fixed. When the mandate is not "tek_yetkili" and not `Asil`, the trimmed string is empty and null must still be written. Renaming the local doesn't touch that. The wet-signature note starts with a space so that it joins cleanly, and the trim removes that space when the note stands alone. That stays as it is.

For checking, the important thing is that the seeded database is identical. The `ozel_sartlar` values should be the same per mandate, with null where no clause applies. The "ozan" and Ataevler transactions should still carry the ids of the accepted offers in `teklif_id`. A test that seeds the demo data and joins each sale's `teklif_id` back to a `teklif` row with durum "kabul" and the matching `portfoy_id` would catch a broken id. A check that mandates without either clause store null would catch a change in the empty-string handling.